Looking up a general's shard config by general index throws whenever any shard item's param1 is not a plain number, even though loading that row succeeded. The lookup should skip or mismatch such rows instead of crashing. A single odd config row should not break the lookup for every general.

The loop over propertyCfgList picks the first EPT_WUJIANG_SUIPIAN item whose param1 equals wjIndex. It does this by running Convert.ToUInt32 on mCustomParam1, the raw string. Any shard row with a non-numeric param1 makes that call throw, so the whole lookup fails. This happens even when the row is not the one being searched for, and even though the constructor accepted the row. The constructor already parses param1 into SuiPianID, and an unset id there counts as 0, so comparing against that parsed value avoids parsing the string a second time.

I'll keep the Convert.ToUInt32 wrapper on SuiPianID so the comparison with wjIndex keeps the same type. A side effect is that a row with an unset id now matches a wjIndex of 0. That probably needs a check, to be sure no real general uses index 0.

A test should load one shard row with a non-numeric param1 and one valid row. The lookup for the valid row should return it without throwing, and a lookup for a missing index should return null.